Two things on the options screens do not survive a reload. The output-data page never re-ticks the record types saved in the settings, so a saved choice such as Census looks lost. The lat/long page does not cope with a format value that is missing (null) rather than empty. Both should restore sensibly, and tests should cover both.

The output-data page's LoadData reads the OutputRecordType value and then does nothing with it, so the list box keeps whatever ticks it had. SaveChanges stores each ticked item by its first letter in a comma-separated string, so loading should split that string and tick each item whose first letter is one of the codes, clearing the rest. On the lat/long page, calling ToString() on the LAT_LONG_FORMAT value probably fails when the value is null, before the existing null-or-empty fallback to PreZeroDecimal is reached. Reading the string directly lets that fallback work. I also want each page to touch only the control it owns, because comboBox1 holds the offset on one page and the return units on the other.

The tests should pin down both fixes. In the locked-options test I set LatLongFormat to null, call LoadData, and expect both latlongDecimalAssumedCheckBox and latlongPreZeroRadioBtn to be checked. In the output-data test I unbind outputRecordTypeListBox by setting its DataSource to null so I can fill Items myself with "Auxiliary" and "Census". Then I store "C", reload, and assert that Census is the only checked item. Auxiliary staying unchecked shows that items not in the stored codes are left clear.